The NSX Policy API bindings fail to compile because classes such as PolicyConnectivityApi are split across several partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The bindings need to build again with these properties still available.

PolicyConnectivityApi is a partial class, and this part declares the four accessor properties AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Other parts of the same class do the same, so the compiler sees duplicate member definitions. The same pattern repeats for PolicyConnectivityStatisticsApi, PolicyIDSApi, PolicyIPSecVpnApi and PolicyEdgeClusterStatisticsApi. The copies differ only in doc comments, accessor order and whether types are fully qualified, so they are the same members, not overloads. I could rename or make some explicit interface implementations, but that would change the public surface and make no sense for identical auto-properties.

So I take these declarations out of this part and out of the other split parts. The class lists IApiAccessor, which probably needs at least Configuration and ExceptionFactory, and callers use Client and AsynchronousClient. I still need to check that each of these classes keeps exactly one declaration of all four properties in some remaining part, likely the one with the constructors. A test should pin down that the project compiles and that a constructed instance still exposes these four properties with working getters and setters.